The company detail page in the admin area stops compiling once the MudBlazor package is moved to its newer major version. The dialog-result check, the list and list-item components, the status chip and the company avatar all still use the old API shapes. The same breakage appears in the login menu, the application form, the country editor and the multi-value selector. I want the whole page to build and behave as before on the new MudBlazor. That means the same confirm, reject and approve flows, the same skeleton list, the same tab selection and the same avatar image with its placeholder fallback. Without this we cannot stay on a supported version of the library.

This page builds its UI by hand with RenderTreeBuilder, so every MudBlazor parameter name is a plain string and every component is a concrete type argument to OpenComponent. When the library upgrade lands, the type-level breaks show up at compile time. The string-level ones (renamed or dropped parameters) only fail when the component renders, because Blazor rejects unknown parameter names. Both kinds need attention here.

The type breaks are clear. DialogResult now spells the flag Canceled instead of Cancelled, and the confirm, reject and approve handlers all test it. MudList, MudListItem and MudChip are now generic, so the bare OpenComponent<MudList> and OpenComponent<MudChip> calls no longer resolve. The selectedItem field is typed MudListItem and carries no type argument, so it breaks as well.

For the type arguments I pick what each usage actually carries. The skeleton list passes int values through RenderSkeletonListItem, so it becomes MudList<int> with MudListItem<int>. The company actions list binds SelectedValue to selectedTab, which is declared as object. The SelectedValueChanged callback is created as EventCallback<object>, so MudList<object> and MudListItem<object> in RenderTabListItem fit without a cast. RenderTabListItem passes the tab value, an int, into Value, and it will box into object. I could instead retype selectedTab to int and use MudList<int>. That touches more code than needed and changes the callback type, so I'll keep object. The status chip has no bound value, so MudChip<string> is enough. That matches what the selector component uses for its chips.

The action list also sets Clickable, SelectedItem and SelectedItemChanged. In the new list API, selection is value-based, so I'll drop those three attributes and the selectedItem field that only existed to back them. Selection stays driven by SelectedValue/SelectedValueChanged on selectedTab. The OnClick on each tab item still calls CrruntRefrance. One thing still needs a look: whether the new MudList needs a selection mode set for the highlight to show. I'm leaving that alone unless rendering proves otherwise.

MudAvatar no longer takes an Image parameter. The image goes in as child content. I'll pass a ChildContent fragment that opens a MudImage with Src set to the same expression: AvatarUri, falling back to "/images/logo-placeholder.jpg" when it is null. The fallback covers a null value only. An empty string would still produce an empty Src, as it did before. The Style, Color and Variant attributes stay as they are. Because the avatar's ChildContent now holds the image, I need to make sure nothing else on this avatar also sets ChildContent. A duplicate would throw at render.

Other places across the app need the same treatment: Canceled, generic MudListItem and MudChip, avatar content via MudImage, Checked becoming Value on switches, the new SearchFunc signature with a CancellationToken, the Icons.Material path, and the removed menu Direction/OffsetX. Any remaining string-named attributes that the compiler cannot catch should be grepped for. Testing should go beyond a clean build. A bUnit render of this page should assert that the dialogs' cancel path does not call AdminClient, and that the confirm path disables the submit button. It should also check that the avatar renders an img with the given URI or the placeholder, and that clicking a tab item updates selectedTab and triggers CrruntRefrance.